Two things players need are not in the built scene. The parallax layer that should follow the camera down past the cave doors does not exist, so tests have to make one by hand. The store also has no control for restoring earlier purchases, even though the purchase manager can already do it. Both should exist and work in the scene itself.

The scene builder places ParadisePoint at 10, HellPoint at 0 and SelectPoint at -10 under root, then builds the limb. Nothing in the scene is a LimbParralax. The camera test therefore creates its own layer at the origin and expects it to sit at 2 - cameraY after a drag. I'll build the layer right after the points, at y = -12 under root, with Target set to rigidCamera's transform and ActiveDistance 2. The camera test then has to find that layer rather than make one. It should check that the layer starts at -12. After a drag that takes the camera below -12, it should expect the layer at -12 + (-10 - cameraY). I still need to confirm that Make accepts coordinates and a component type together.

In the store, purchases can only be restored by calling RestorePurchases from code. I'll add a button named RestoreButton next to the store lists. It looks up PurchaseManager with FindObjectOfType when clicked instead of keeping a reference, probably because the manager is not built in this part of the setup. The purchase test should tap CastleButton first to open the store. It should then tap the button and check that the log says "Not supported on this platform". The IPhonePlayer check that follows can keep calling the manager directly.